Creating a payment transaction misbehaves in several ways. The "payment record created" workflow event only fires when an authorise or charge is requested, so plain recorded payments never trigger workflows. A zero-amount transaction is treated as paid but the paid status is never saved. When a payment method is supplied, its solution and method ids are not put on the record that goes to the gateway. Creating a transaction from an order also ignores the method or solution the customer selected. Records, gateway calls and workflows need to reflect what actually happened.

In the create path, the PaymentRecordCreated job is queued inside the block guarded by `attemptPaymentAuthorise || attemptPaymentCharge`. A transaction created only to be recorded therefore never queues the created event, even though it exists and `triggerTransactionWorkflowProcess` is set. The update path already queues its event regardless of attempts, and its comment says so by contrasting itself with creation. The fix is to queue the created event as soon as the create succeeds, before the attempt block, with the same guard of `transaction?.Id > 0L` and the trigger flag. The update path's comment should then say "as on creation" instead of "unlike on creation".

The solution and method ids have a related problem. When a payment method resolves to a valid solution, both the create and update paths write `PaymentSolutionId` and `PaymentMethodId` onto `paymentTransaction`, the caller's object. The gateway is later given `transaction`, the stored copy. The existing comment states this outright, but it leaves the stored record and the gateway request without the method that was actually chosen. In both places the ids belong on `transaction`.

Zero amounts have their own gap. The code sets `PaymentStatus.Paid` only in memory, and the create-path comment says it waits for "the update below". That update only happens if the transaction reaches the gateway branch, and a paid transaction is excluded from that branch. So the status is probably never persisted. I'll store it immediately. On creation I'll call the manager's `UpdateTransactionAsync` with both attempt flags false, so nothing reaches the gateway, and pass `triggerTransactionWorkflowProcess` through so the usual update event fires. Inside the update path, calling the manager's own update again would re-enter it and queue a second update event. There I'll go straight to `PaymentTransactionCommand.UpdateTransactionAsync`. In both cases I reassign `transaction` to the result so the later status checks see the stored copy. I should confirm the command returns the updated entity and not null on success.

For order-based creation, the new transaction takes its method and solution from the order, and no payment method is passed to `CreateNewTransactionAsync`. A customer's selection made at payment time is therefore lost. I'll prefer `selectedPaymentMethodId` and `selectedSolutionId` when they are positive and fall back to the order's values otherwise. I'll also resolve the selected method and pass it on, so the existing priority applies: the method's solution first, then the explicit solution, then the order's. That means `PaymentMethodManager.GetPaymentMethodAsync` gets called with 0 when nothing was selected, and I need to check it returns null for that case rather than throwing. The null flows into the existing `paymentMethod` handling. `voidOrderOnPaymentFailure` is still not forwarded, and the comment should keep saying so.

Edge cases: the created event now fires for zero-amount and non-attempt creations as well. On a zero-amount create that requests a charge, workflows will see a created event and then an update event, which seems right because the status really changed. A failed create (`transaction` null or id 0) queues nothing, as before.

Tests should cover three things. A bare create with no attempt flags queues a SystemHighP1Queue job carrying the new transaction id. A zero-amount create with `attemptPaymentCharge` reads back from storage as Paid. Creating a transaction from an order with an explicitly selected solution stores that solution's id instead of the order's. The test file needs the data namespace imported to insert a PaymentSolution directly.